Callers of LogAmaSong can pass an obstacle, but the argument is ignored: the logged "obstacle" parameter always comes from the run's shared statistics. When a caller names a specific obstacle, the analytics event should record that one, so the data reflects what actually happened.

LogAmaSong takes an optional obstacle string defaulting to empty, yet the dictionary it builds always fills "obstacle" with GameStatistics.Obstacle. Any value a caller supplies is silently dropped, so events that ought to report a particular obstacle show whatever the run's statistics currently hold. The fix is to use the argument when it has content and fall back to GameStatistics.Obstacle otherwise. That keeps the behaviour of existing callers that pass nothing.

I check with string.IsNullOrEmpty rather than comparing against the default only. That way a null passed explicitly also falls back instead of logging null. A caller who deliberately wants an empty obstacle still cannot log one, which seems acceptable. I'll add a comment noting the fallback. Callers that currently pass an obstacle will start logging it, so they probably need a quick look to confirm they pass the intended value. A test should pin down three cases: a non-empty argument is logged as given, while an empty argument and a null argument both log GameStatistics.Obstacle.